The debug menu's "EmailLogs" button has no test coverage, so a regression could leave testers unable to send their IDs, save file and network log to the team. I want a test confirming that pressing it opens a single properly escaped mail link. The subject and recipient must be fixed, and the body must carry the player ID, the save file and the network log contents.

The button under test is probably the one whose component is SonicDash.DebugMenu.DebugEmailLogs. Pressing it should build a mailto link and open it through Application.OpenURL. A mail link that carries raw spaces, newlines, brackets or quotes in its body is not properly escaped, so the key property is that everything is URL-escaped. The network log is read from ctnet_log.txt in persistentDataPath. Its contents are where escaping most likely goes wrong, because they hold brackets, braces and JSON quotes.

I'll point persistentDataPath at a fresh folder and write a small log with those characters. I'll build the menu via EngineHost.Build and DebugButton, then invoke the Button's onClick. The test should assert exactly one opened URL and pin the prefix with recipient, subject and "Player ID: " encoded. It should check that an empty save file section still gets a header and newline. After the CTNet LOG marker, unescaping should give back the original text, and the whole URL should contain no literal space.